Several constructor parameters and fields in the job report data classes carry Hungarian-style prefixes that do not match their types. Examples are a double array named with "ade", a double array named with "ain", a uint mesh named with "db", an enum output mode named with "ui", and a string power-on time named with "dt". This misleads anyone reading or calling these constructors. The names should follow the project's prefix convention so the type can be read from the name. Behaviour must not change.

In CJobReportFlexoData the constructor takes a double array called u_adeReliefUndercutGraphArray. That array is only null-checked and copied into m_adbReliefUndercutGraphValues before SetReliefUndercutGraph runs. The prefix "ade" fits nothing else in the file, where double arrays use "adb". The same kind of slip appears in sibling classes. One uses u_ainDotGainGraphData for a double[]. One uses u_dbMesh for a uint that is widened into m_dbMesh. The device classes use m_uiOutputMode/u_uiOutputMode for an _ETypeOfOutputDevice and m_dtPowerOnAt/u_dtPowerOnAt for a string. I am fixing these together so the convention is consistent across the JobReportsDefines namespace. These become adb, adb, ui, e and str.

This is a pure rename of private fields and constructor parameters, so runtime behaviour stays the same. The null guard in the flexo constructor stays, and so does the unguarded copy of the dot gain array. Public properties such as OutputMode keep their names. The real risk is named arguments at call sites. A caller that passes u_dtPowerOnAt: or u_uiOutputMode: by name would stop compiling, so I still need to search the solution for such uses. XAML and serialization bind to properties, not to fields, so they probably need nothing. No behavioural test is needed beyond a build. A test that constructs these objects and checks the copied graph values and OutputMode would confirm that nothing shifted.